On machines whose regional settings use a comma as the decimal separator, camera frame rates are read wrongly. For example, "30.000030" does not come out as 30.00003. Frame rate parsing should give the same result whatever the system culture is.

The code splits the bracketed fps string on spaces and parses each token with float.TryParse(f, out var fv). That overload uses the current culture. On a culture whose decimal separator is a comma, "30.000030" probably either fails to parse or has the dot read as a group separator and comes out as a far too large number. A failure turns into 0 and is dropped by the f > 0 filter, so the list can end up empty and fall back to 30 without any sign of error. A wrong large value stays in the list. Either way, the CameraResolution entries carry wrong rates.

The text comes from tool output that always uses a dot, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float. That requires adding using System.Globalization. Changing the thread culture globally would be broader than needed. A test should run the parse under a comma-decimal culture such as de-DE and check that "[30.000030 15.000000]" gives 30.00003 and 15.